Opening a freshly recorded run in the frame viewer, or in the other capillary window, leaves the capillary position grid empty. A new run file has no user-relocated positions yet, so nothing is listed, even though the run itself knows where its capillaries are. When no relocated positions exist, both windows should list the run's own initial positions, so the user can see and work from them.

At both places where this window loads a run, it allocates capLocations with the length of rfi.initCapPoss. It then sets capCount and loops using rfi.relocatedCapPos. For a new run that array is empty, so capCount becomes zero and ShowCapLocations lists nothing. If relocatedCapPos were ever longer than initCapPoss, the loop would also index past the end of capLocations and throw. The fix is to drive capCount and the loop from initCapPoss, which is the array the buffer is already sized to. For each index, I take relocatedCapPos[i] only when its length equals capCount, and otherwise fall back to initCapPoss[i]. Merging element by element when the lengths differ would mix two position sets, so I use the all-or-nothing check instead.

The other capillary window fills its capLocations from finfo in the same way, so it needs the identical change at both of its load sites. A test should open a new run with capillaries at 5 and 40 and assert that each window's dataGridCapPos lists "5" and "40" before any user action.